In the European roulette screen, releasing the mouse button does not always stop the continuous "hold" action, so the action keeps running after the player lets go. Separately, using the repeat-last-bet feature more than once in a session stacks the saved bet boxes on top of earlier ones. This can place duplicate or inflated bets. Releasing the button should always end the hold, and repeating the last bet should restore exactly the previously saved bet.

In `Update`, the `Input.GetMouseButtonUp(0)` check that sets `held = true` ("stop holding") sits inside the branch guarded by `CLICK_ACTION && !Take && EU_GameInfo.Inst.transform.localScale.x <= 0`. If any of those conditions is false on the frame the button comes up, that frame's release is never seen, and `held` stays in its holding state. I'll move the check to the top of `Update`, outside every condition, so a release is caught whatever state the screen is in. I keep the same `held = true` meaning and only change where the check runs.

The repeat-last-bet paths read `lastChipsEU_data` and `lastBetEU_data` from PlayerPrefs and append entries from `AllBox_LIST` to `Last_BETBOX_LIST` without clearing it first. A second repeat therefore carries the old entries along. Both places that rebuild the list need `Last_BETBOX_LIST.Clear()` before the loop. I should also check whether the list that pairs with `xyz` has the same append-only pattern. A test should release the mouse while `CLICK_ACTION` is false and confirm that holding stops. It should also repeat the last bet twice and confirm that the list length equals `abc.Count`.